Every network response handler in the StarForce UI code checks whether the request succeeded by comparing the body's "code" field against a bare 200. That literal is repeated across many pages: the settlement and withdrawal views, the merchant and admin lists, the pay-code binding, and the income summaries. If the backend's success code ever changes, or someone mistypes it in one place, the pages will quietly disagree about what counts as success. The success code should be defined once and shared by every handler.

Right now each callback deserializes the response into a JObject, casts recData["code"] (or jresult, jo, jsonData, value, upObject, depending on the page) to int, and compares it to 200 before reading the data and updating the Model. In this file I count five such checks. They cover the available-amount fetch, the settlement list refresh that clears Model.T1SettlementItem, the paged list, and two withdrawal-success paths that show "提现成功". The same pattern shows up in the merchant pay-code, admin list, acquiring and quota handlers in the other pages. Nothing ties these comparisons together. The 200 is the application's own status code inside the JSON body, not the HTTP status, so a reader can't easily tell which one is meant.

I'll compare against a shared constant, Constant.request_success, everywhere instead of the literal. The Constant class is probably where shared values already live, but I still need to confirm it holds this value and that it equals 200, so behaviour stays the same. I'm only swapping the literal. I'm not pulling the repeated deserialize-and-check into a helper, because the handlers read responses differently. Some use JsonConvert directly and some use WebUtility.GetResponseJson. Some close the loading overlay before the check. Folding all that together would change more than this task needs.

Edge cases stay as they are. The close-loading calls that run before the code check still run on failure, and non-success codes still leave the model untouched. A trailing comment that says "200成功" stays accurate as long as the constant is 200. A test should confirm that Constant.request_success equals 200. It should also confirm that a response with code 200 still fills the model, while any other code leaves it unchanged.